The tests that check which avatar stands under PlayerInterviewee repeat the same long lookup-and-filter expression in several places. Each copy spells out the "Interviewee_…(Clone)" name by hand. I want one shared, readable way for flow tests to ask how many copies of a given avatar were spawned.

Right now ChooseAvatarTests asserts twice, once after the intro and once after entering InterviewScene1, that exactly one "Interviewee_g1(Clone)" transform exists under PlayerInterviewee. It does this with Assert.Single over GetComponentsInChildren<Transform>. DressUpTests does the same for "Interviewee_B1(Clone)". The prefab naming convention is duplicated in each test. A rename of the prefab or its parent would mean editing every copy.

FlowScenes already holds the shared scene handles that tests use, so I'll add a small static counter there. It takes the avatar suffix, builds the clone name and counts the matches. FlowScenes will need System.Linq for the count. Each test then asserts Assert.Equal(1, Spawned(...)). Returning a count rather than a bool keeps the duplicate-spawn case visible, since a second clone gives 2 and fails, just as Assert.Single did. The name match stays case-sensitive, so "g1" and "B1" must match the prefab names exactly. Other tests with the same pattern probably need a look too.